In the catalog form, the combo boxes for version, brand, year, model, specification, group and subgroup fill from the PostgreSQL connection psConnection. After one combo has loaded, filling the next one can fail, because the data reader from the earlier query still holds the connection. Changing the group while it holds something that is not a numeric id also starts a subgroup lookup with a bad parameter. Every combo should refill reliably, in any order and as often as needed.

Each LlenarCombo method builds a PgSqlCommand on the shared psConnection, executes a reader, and loops over rows adding items to its combo. None of them closes the reader afterward. A reader left open probably keeps the connection busy, so the next combo fill fails with a PgSqlException. Those are caught, so the user just sees an empty combo or an error message. The cascading combos (marca, año, modelo, versión, especificación) make this happen constantly, because one selection triggers another query right away.

The smallest fix is to call reader.Close() right after each read loop, inside the existing try. I could rewrite each method with using blocks or a finally. That would also close the reader when an exception hits mid-loop, but it restructures seven methods for a problem that shows up on the normal path. I'll keep the existing shape. I may need to go back to that if errors during reading still leave the connection stuck. Nothing outside these methods should need to change, though I should check whether other readers in the form also stay open on psConnection.

LlenarComboSubgrupo currently runs whenever cbxGrupo.Value != null. The group id is passed as a parameter, and the Value could be something other than an int, such as typed text or an empty selection placeholder. I'll guard with `is int` so the subgroup query only runs for a real group id; otherwise the subgroup combo isn't repopulated. A test should select brand, year, model and version in sequence and reselect repeatedly without errors. It should also check that picking a group fills subgroups, while a non-integer group value triggers no query.